Replace mode does nothing in the game scene. Turning it on and clicking a placed building should pick it up. Choosing it on the panel should take it up so the preview follows the view. The next click should set it down there, turned as the preview is.

The installer binds NewBuildReplacer only as INewBuildReplacer. So even though it is being made a Zenject ITickable, nothing ticks it, and no cursor input ever reaches it in replace mode. The class that drives replace mode and the Build activity are not bound here at all, and neither are the builder and the LimitsManager that the activity places through. So the replace signals have nothing listening that can act. I switch the replacer to BindInterfacesTo, so it is registered as both INewBuildReplacer and ITickable without a second instance. I bind NewBuildProxyReplacer with its interfaces and self, because it ticks too. I add single bindings for NewBuildProxyBuilder, LimitsManager and Survival.Activities.Build. I write that last name with global:: because the installer lives in a namespace where the short name is probably ambiguous.

The replacer's signal hookup and the preview's CurrentItemWrapper and RollBack come along in other files. A test should load GameScene and place a chest. It then attempts replace, clicks, and chooses. It should assert that no buildings remain. After the camera moves and the next click lands, exactly one building should stand at the preview position. Replace mode should be off and CurrentItemWrapper should be null.